When the expiry is changed in the multileg algo dialog, the instrument picked for the previous expiry stays selected, and the strike box is not properly cleared. A leg can then be built from the old expiry's contract. Changing the expiry should drop the earlier instrument and strike.

Today comboBoxExpiry_SelectedIndexChanged resets comboBoxOptionType to " " and tries to do the same to comboBoxStrikePrice. It never touches selectedInstrument, so the contract resolved for the old expiry stays set. If the user then adds or changes a leg without picking a new strike, that old instrument is probably what gets used. Setting SelectedItem to " " on the strike box probably does nothing when " " is not one of its items, so the old strike can stay on screen. I'll set selectedInstrument to null and set SelectedIndex to -1, which clears the strike box whatever it holds. I'll also update the comment to name the instrument.

The scalping plug-in has the same handler with the same gap, so it needs the same fix. A test should pick an instrument, change the expiry, and check that no leg can be added until a new strike is chosen.